The list-view controls are built on several home-grown collection wrappers whose members have short, unclear names. That makes caching, filtering and grouping code hard to read. They should share one common set of list and dictionary types with plainly named members, and callers need a public way to refill a list from its items.

Today this populator holds its items as an ItemSource<ListItem>. FilterColumns takes a ColumnFilter<string, string> and zeroes the width of every column whose header text the filter Contains. Hidden columns stay in the collection, so sub-item indexes do not shift. Populate is protected virtual, so outside code cannot ask the list to refill itself. I am moving the field to the shared tracked list type from App.Data and the filter to the shared dictionary type. The filter check becomes ContainsKey on the column text, since only keys matter and the values go unused here.

For the refill, I am adding a small public method, named a, that just calls Populate. That way any subclass override still runs and the protected contract is untouched.

ListItemSource builds with the same list type, so the Items type has to match across files. The image cache, the entry loader and ItemBrowserForm move to the dictionary type in step, and every caller of FilterColumns probably needs a look.

A test should check that only the columns whose text is a key get width 0, that the column count stays the same, and that calling the new method repopulates the target list.